The target-selection code is harder to read than it should be because several names do not match what they hold. The range check method has a typo in its name ("TooFarTooShoot"). A variable holding a squared range is called as if it held a plain distance. A direction vector used for a raycast is called "dist". Another is named with an unclear abbreviation. The dispatcher's index step also contains a confusing nested assignment. I want these read cleanly so the next person does not misread range or ray logic. Targeting behaviour must stay exactly the same.

The range check compares the squared distance to the car against the weapon's MaxDistanceToShoot multiplied by itself, plus a slack of 5. That squared limit sits in a local called maxDist, which invites someone to compare it against a plain distance or take a square root of the wrong thing. The comment beside it already explains that squared values are compared. Renaming it sqrMaxDist makes the name agree with the comment and with sqrDist. The method name IsTargetTooFarTooShoot has a doubled "too", so I rename it IsTargetTooFarToShoot and update its one caller in the visibility check. Any other callers elsewhere in the project still need a look before I rename it.

In the line-of-sight part, dist is the vector from the weapon socket to the centre of the car's hit box. It is only passed as the ray direction to Physics.RaycastNonAlloc, whose length is fixed at 150. So "direction" is the honest name. Its magnitude plays no part in how far the ray reaches. In the view-angle check, dirrNrmlsd suggests a normalised vector, but it is the raw offset from the owner to the car. It feeds the dot product with forward and InverseTransformDirection, and neither result depends on length in a way the sign and angle checks care about. toCar says what it is without claiming normalisation.

In the dispatcher, `_index = (_index = _index + 1) % count` assigns _index twice. The result equals `(_index + 1) % count`, so I collapse it. The wrap-around to startIndex and the break still behave the same.

I am deliberately not touching any logic. That means the +5 slack, the ray length, the trigger handling and the behind-the-car early return all stay as they are. This is a readability pass, and mixing in behaviour changes would hide them. Tests should pin down behaviour before and after. A target just inside and just outside the squared limit at a known range should be accepted and rejected. A car behind the owner should be rejected. The dispatcher should visit selectors round-robin and stop once it wraps back to its starting index.